PaintRows in CDraw reuses several local variables under names that say nothing true about what they hold. `height` holds the page's last painted line, not a height. `isfirst` holds a cell's first line. `cl` marks that a partial line is allowed. `NeedClear` means a replacement font is needed. `BorderOutside` means the line is right-aligned. Anyone maintaining or debugging the painting code has to work out each meaning from scratch. The locals should be renamed to describe what they actually hold, with painting behaviour left exactly as it is.

PaintRows is a long routine, and several of its locals mislead the reader. `height` is set from `e.frame[e.CurFrame].PageLastLine`. It is decremented when that line has LineInfo flag 32 and is past the page's first line. After that it is used only as a line index: in the zero-size-frame header/footer test, and in the `i>height` check that starts the empty-line handling at the end. It never measures a height. I'll call it `LastLine`.

The other misleading names follow the same pattern. `isfirst` is assigned `e.cell[cellfmtptr].FirstLine` and is then compared against HilightBegRow2 and HilightEndRow2 and passed to LineSelected, so it is a line number. `CellFirstLine` says that. `cl` is set true once, when more than a quarter inch (`e.ScrResY/4`) remains below the current row, and it stops a second partial line. `PartialLine` fits. `NeedClear` is set whenever a substitute font (Arial or Symbol, or a charset above 2) must be created, and it gates the GetNewFont call. Nothing gets cleared, so `NeedNewFont` is accurate. `BorderOutside` has nothing to do with borders. It becomes true for RTL lines with flags2 bit 256, unless `width & 2050` or TerFlags6 bit 1073741824 says otherwise, and also when `width & 2` is set. It is then OR'd with `width & 1` to decide whether to align the line. That is right alignment, so `RightAlign`.

I'm only renaming, not restructuring the function or splitting these variables into narrower scopes. The routine is full of gotos and labels such as FrameBorderPaint, and moving declarations around risks jumping past initialisation or changing lifetimes. A rename keeps every read and write where it is.

A few details need care. `cl`, `BorderOutside` and `NeedClear` have initial values or per-iteration resets: `cl=false` at declaration, `BorderOutside=false` before the RTL check, and `NeedClear=false` per character. These must carry over unchanged under the new names. `width` is also misnamed, since it holds paragraph flags here. It is used widely, though, so I'll leave it for a separate pass. I also need to make sure none of the new names already exists as a field or local anywhere in CDraw or COp. A local `LastLine` or `RightAlign` that shadows a member of the same name would compile and quietly change which value is read. The partial class may span several files, so I have to search the whole project for these identifiers, not just this file.

Nothing outside this method should change. These are all method locals, so no caller or other file is affected. The comments already describe the intent, for example "Compute the last line of the page" and "Check if right justification", so they stay as written. Now they will match the variable names.

For verification, the method should compile with no remaining references to the old names. Rendering output should be identical. That means checking page mode with a last line carrying flag 32, a zero-size header/footer frame, full-cell highlighting in tables, a partial last line in non-page mode, RTL and right-justified paragraphs, and paragraph-marker display with the Symbol font substitution. A pixel comparison of painted pages before and after the rename would be the most direct check that nothing shifted.